When a level up is queued while the guide is running, it silently disappears. The level-up window is never shown for it, yet the entry is removed from the queue. Queued level ups should wait and show after the guide rather than be lost.

When a dialog closes, the handler checks QUEUE_LEVEL_UP. If the count is greater than zero, it calls instance.show( LEVELUP ) and then always dequeues the next entry into LevelUp.instance.setData. The existing comment already notes that show can return early during the guide. In that case the window never opens, but the level is still dequeued and handed to a hidden window, so the player never sees it. The fix is to take the entry from the queue only once show has actually opened the window. I check dict[ LEVELUP ].activeSelf after calling show, so I rely on the result instead of copying the guide condition. If I copied it, it could drift from show's own early-return logic.

If the window stays inactive, the level remains queued and waits for a later close to run this path again. That assumes some close does happen after the guide ends, which I should probably confirm. A test should cover two cases. During the guide, a close leaves the count unchanged and does not call setData. After the guide, a close dequeues exactly one entry.